Creating or editing an xlink in the GUI only covers what happens in the workspace where it was made. Nobody has confirmed that once the xlink is checked in, another workspace updated to latest actually loads the target changeset's content and shows the same xlink type text in the items view. Cross-workspace loading is the point of an xlink, so it should work and be covered: checking in leaves no pending changes, and another workspace sees the linked files and the correct type column.

The existing xlink test creates a "lib" repository, checks in two versions of a file there, adds an xlink under "ext" and edits it to point at the second changeset. It then asserts that the workspace has exactly one xlink and that GetXlinkTypeString reports "Xlink -> " plus the changeset and lib's display string. It stops there. It never checks in, so nothing shows that the xlink, or its edited target, survives into the repository and resolves for someone else.

I want to extend that same test rather than write a new one, because all the setup is already there: the lib repo, the two checkins and the edited xlink. After the edit I check in the pending changes, create a second workspace with CreateOtherWorkspace, and update it to latest with UpdateFlags.None. UpdateFlags lives in Codice.Client.Commands, so that using directive has to be added. The test name should also say that the checkin is loaded elsewhere.

The test should pin down three things. First, the original workspace has no pending changes after the checkin. Second, ext/lib.h in the other workspace reads "v2", which proves the edited target was loaded and not the first one. Third, the type column for the "ext" node matches the original xlink's type string. I'll read that column from a freshly reloaded ExpandedTree built on the other workspace, using ExpandedTreeNode.GetColumnText with the localized TypeColumn name. I still need to check that CreateOtherWorkspace exists on the fixture and that the tree can resolve "ext" by relative path.